The test helpers fall short in two ways. A new backstage report test cannot serialize its own purchase-order writes against the shared "last number + 1" numbering, so parallel runs can collide. Also, enquiries can reference category, brand and unit masters before they exist. Both should be fixed so these tests run reliably.

Today QuotFlow keeps a private static SemaphoreSlim Gate of one slot. It lets one writer at a time go through the enquiry, quotation, PO and VPO endpoints, because the server hands out numbers as "last number + 1". A new test class that inserts customer POs and generates VPOs directly hits that same numbering. It has to take the same gate, or it will race the flows already using it. Making Gate public is the smallest step. A second semaphore would fail, since the server numbers are shared by every writer, so the lock must be shared too. Copying the serialized helpers would also only duplicate code.

Enquiry also posts lines that name QT Category, Brand and Unit without first making sure those masters exist. Other helpers get them by calling Vendor(s). If a test calls Enquiry first, its lines could point at masters not yet created. So I'll await Vendor(s) at the top of Enquiry, which is probably idempotent after the first call. A test should check that an enquiry created first in a run still resolves its masters, and that concurrent PO inserts get distinct numbers.